The pay activity panel has no working continuous-recharge tab. The ninth tab should show a progress counter of consecutive recharge days out of the required total. Claiming a tier too early should be refused with a "recharge not enough" message, with no reward and no exception. Players need this to track multi-day recharge rewards.

The tier-job tests in PayActivityTierJobTests click through the pay activity tabs and check each page. For the daily recharge page, the test checks that the first tier's CanGet label reads False. It also checks that pressing Get logs the recharge_not_enough infocode. Right after that it asserts the player's diam is unchanged apart from the earlier +5 and that the exception count stays put. There is no continuous-recharge page yet, so the ninth tab has nothing behind it. I need to build that page with a Days label and a scroll grid of tiers. Its claim request should come back from the server with recharge_not_enough when the streak is short. That probably means server-side handling and client bindings in other files.

The test should follow the daily-recharge pattern. Click tab index 9 and confirm the Days label reads "0/3天" for a fresh player. Then press Get on tier 000 and expect recharge_not_enough. These steps must come before the existing diam and exception assertions. That way those assertions also pin that the refused claim grants nothing and throws nothing.